The data object classes in the EDR client no longer build against the current Mileren.MELREZA.Common field-type enumeration. Their DataViewAttribute declarations use member names that do not match it. Every data object in the project needs to compile again against that enumeration, and the mapped field types must stay the same.

This class marks Doc_name and Doc_date_create with DataViewAttribute entries that pass FTEnum.FTString and FTEnum.FTDate. Its sibling data objects use the same pattern, and some also pass FTEnum.FTInteger. FTEnum now appears to spell its members in lower camel case: ftString, ftDate, and ftInt32 in place of FTInteger. The old names probably no longer resolve. The fix is a rename at each attribute site. I will not add an alias or a local shim, because the common library owns the enum and a wrapper would only hide the mismatch. The one rename that is not purely about casing is FTInteger to ftInt32. The properties marked that way are double? today, so I will confirm the streamer still reads those columns correctly.

For this file, only the two string and date attributes change. Across the project, every DataObjects class with the old names needs the same rename. One of them also imports Mileren.Edr.Client.Utils, which probably becomes unused and can go. A test should confirm that a streamed DEFAULT row still fills Doc_name and Doc_date_create, including a null date.